In the code that turns user filter levels into the dynamic SQL filter tree, two places use a local named `logically` for the node a level's operator hangs from. The name says nothing about its role. It is first the filter root or the parent's bind, and then, for NAND and NOR, the NOT node placed over them. Anyone reading the tree-building logic has to work out what it holds. I want the name to say what it is, in both the main filter path and the parameter filter path, with behaviour left exactly as it is.

Both the main filter method and the parameter filter method loop over `levels` and follow the same pattern. They pick a starting node: `collection.DynamicSql.FilterRoot` (or `ParamsFilterRoot`) when `parentBind` is null, otherwise `parentBind`. For NAND or NOR they add a NOT operator under that node and move down into it. Then they add the level's own bind node under whatever the node now is, using `GetEnumBindOperator`. The local holding that node is called `logically`, which reads like an adverb rather than a reference to a tree node. That hides the fact that it is always "the node the next operator gets attached to". The comments already speak of hanging each level's bind from the root or from the parent's bind, and the variable name should match that.

I'm renaming it to `parentOperator`. That describes its single job: it is the parent under which `AddFilterOperator` places the next node, whether that next node is the NOT or the level's bind. I thought about splitting it into two variables, one for the base node and one for the node after negation. But the reassignment to `negation` is exactly what makes NAND and NOR work, and one name meaning "current parent" covers both steps without extra branching. I'll apply the same rename in both methods so they stay parallel and can be read side by side.

This is a rename only, and the local is not visible outside its loop body. The order of calls, the NOT insertion for NAND and NOR, and the plain bind for the other operators are unchanged, and no callers need updating. Existing tests that build filters with nested levels should already cover this. If any are missing, one worth having checks that a NAND level under a parent produces a NOT node with the AND under it, and that sibling levels get separate bind nodes.